The daily, weekly, monthly and yearly schedule-date methods are hard to read because of their local variable names. The minimum-lead-time local is misspelled as nMinDaysInAdVance, unlike its MinDaysInAdvance property and the nMaxDaysInAdvance local beside it. The daily catch-up arithmetic and the monthly last-week loop use throwaway names such as dt2, temp, readFrom, moveTo and now, which hide what each value means. Please rename these locals so the code says what it does and can be reviewed safely. Schedule dates must come out exactly as they do today.

Each of the four schedule-date methods copies this.MinDaysInAdvance into a local spelled nMinDaysInAdVance, with a capital V. That local is used to build dtMinDateTime and in the check that returns false when the minimum lead time exceeds a non-zero maximum. Its neighbour nMaxDaysInAdvance is spelled correctly. The mismatch is easy to mistype and makes searching for the lead-time logic unreliable. I want the spelling to match the property in all four methods.

The daily method has a harder block to read. When DateTime.Now is later than the input, it counts days from dtOutputDateTime up to now. It uses dt2 for the current time. It uses readFrom and moveTo for the year bounds, which it rounds up and down to multiples of 4. It uses temp for the modulo remainder. What those values really are is the current time, the first and last years divisible by 4 in the span, and a remainder. So I plan to call them dtNow, firstLeapYear, lastLeapYear and remainder. With those names, the existing comment about 365-day years plus one day per year divisible by 4 reads directly off the code. I am not changing the arithmetic itself, including the final iDays modulo nSkipDays and the step back from dtNow. That keeps this a rename only, and any change to how days are counted belongs in its own reviewed change.

In GetMonthlyScheduleDate, the MONTHLY_LAST_WEEK case declares a bool called temp. It is true only on the first pass of the while loop and is cleared in each pass right after the base-adjustment branches. Inside the first-pass branch, a DateTime called now holds DateTime.Now moved back nSkipMonths - 1 months, or nSkipMonths months when that count is zero or less. An int called scheduleSubtraction holds that count. Calling the date now is misleading, because it is deliberately not now. The flag also shares the name temp with the int in the daily method, which confuses searches. I plan to call these bFirstTry, dtEarliestBase and nMonthsBack. The bFirstTry name also makes the else-if readable: !bFirstTry is what drives the AddMonths(nSkipMonths) step on later passes. I am keeping the existing name difference, because it already says what it is.

I choose a plain rename over pulling the leap-year counting or the base adjustment out into helpers. A helper would change how the code is structured around DateTime.Now, and it would make this change harder to check as behaviour-neutral. Keeping the expressions exactly as they are means the only risk is a missed or clashing name.

The edge cases are about names, not values. In C#, a variable declared in a switch case shares scope with the whole switch block, so bFirstTry must not collide with another local in that switch. That still needs a check when compiling. dtNow is captured once, exactly as dt2 was, so the one moment of DateTime.Now used across the calculation does not change. No other file needs to change, because all these names are private locals.

Since behaviour should not change, the tests should pin down current outputs. For each of the daily, weekly, monthly and yearly paths, a test should check the output date and the return value, including the case where the minimum exceeds the maximum and false is returned. The daily catch-up should be tested with an input more than a year in the past, so the leap-year adjustment runs. The monthly last-week case should be tested with a fresh schedule and with a SkipMonths of 1 versus 2. Because the code reads DateTime.Now, the expected values probably have to be derived relative to the current time rather than hard-coded.